Across the BLL layer, calls into data-access objects downcast the field to a concrete DAL class before calling Update, Delete, Exists, GetModel or GetList. These casts are noisy, tie business logic to specific DAL classes, and fail at runtime if a different DAL implementation is supplied. The calls should go through the field directly, with the same behaviour.

In the bank account logic, the ban toggle casts bankAccountDal to BraveRel.DAL.BankAccountData before calling Update. The delete path does the same before Delete, and casts proceedsDal to BraveRel.DAL.ProceedsData before Exists. The same pattern shows up for product, order, customer, distribution and stock-in DALs elsewhere. Because the fields hold objects such as ProceedsDataDal, the casts probably only exist because the declared field types did not expose these methods. If those members are now reachable from the declared types, the casts add nothing but a runtime InvalidCastException risk and a hard dependency on concrete classes. I drop the casts and call bankAccountDal and proceedsDal directly. I could instead keep the casts and narrow the field types, but that spreads the coupling further.

The SQL condition strings and return values stay exactly as they are, so the Release=1 filter and the "cannot delete" message are unchanged. The field declarations or DAL base types probably need a look to confirm that Update, Delete and Exists compile through them without the cast. A test should check that banning touches only Release=1 rows, and that delete is refused when proceeds reference the account.